The calls that import third-party modifications into a data storage pass two arguments whose names say the wrong thing. The boolean reads as "verify sound files", and the Fsx content identifier reads as the content the import is for. Readers and future callers can misread what these calls do. The names should say what the values mean, and the imports should behave exactly as they do today.

Both loops import every folder or zip path the same way. One covers the pre-discovered third-party paths, the other the paths scanned earlier. Each passes true for verifySoundFiles and GvpContentIdentifier.Fsx for gvpContentIdentifier. Each then keeps a result only if its Modification.GvpContentIdentifier equals this storage's identifier and its Id is not yet in modificationLookup. So the first result with a given Id wins. The Fsx value is not the storage's own identifier, and the filtering happens afterwards. That tells me the argument is probably a fallback for imports that don't declare their content, not a target. Likewise the boolean seems to demand that an import be signed rather than check its sound files.

I could pass this.GvpContentIdentifier in place of Fsx. That would quietly move undeclared imports into Fsw or X_FSX storages, which changes behaviour. So I keep the values and rename the parameters to requiresSignature and inferredContentIdentifier. Because these are named arguments, the Import declaration and every other caller that names them have to change with it, or the build breaks. A test should check that an import without a declared identifier comes back as Fsx and is dropped by a non-Fsx storage, and that the first of two imports sharing an Id is the one kept.